In 32-bit processes, the camera LUT wrappers, SetCameraLUT and GetCameraLUT, call into ueye_api.dll with the wrong calling convention. Because of this, calls can corrupt the stack, fail with a PInvoke stack-imbalance error, or misbehave later. The 64-bit path is not affected. The 32-bit LUT functions should work reliably, just as the other 32-bit uEye imports are expected to. Applications built as x86 or running under WOW64 depend on this.

The 32-bit imports SetCameraLUT_32 and GetCameraLUT_32 point at is_SetCameraLUT and is_GetCameraLUT in ueye_api.dll. They set no CallingConvention, so the marshaller falls back to its default, which on x86 is Winapi, effectively StdCall. The 32-bit uEye library probably exports these functions as cdecl. With cdecl the caller must clean up the arguments, but a StdCall import assumes the callee already did. Each call therefore leaves the stack unbalanced. These signatures push six arguments, three of them pointers, so the imbalance is large enough to be noticed.

The fix is to declare CallingConvention.Cdecl on both _32 imports. The wrappers still choose between the 32-bit and 64-bit import based on process bitness. I am not touching the _64 imports. On x64 there is only one calling convention, so the attribute would make no difference there. The same mismatch appears in other wrappers, such as is_PixelClock, is_AOI, is_SetBinning and is_Focus. Some of them state StdCall explicitly rather than relying on the default, so the change has to reach every 32-bit uEye import, not only this file. I should still check whether any ueye_api.dll import is left with the default. A test should run the LUT set-and-get round trip in an x86 process with the pinvokeStackImbalance MDA enabled. It should confirm that no imbalance is reported and that the red, green and blue buffers come back intact.